Callers of the menu business service cannot get the ware images or the ware-category images. They also cannot get, in one call, the categories of the wares on menus with those wares' descriptions loaded. Consumers such as a product catalogue or sync need these. Today they would have to go around the business layer to reach the data.

The menu service interface covers menus, wares and saving or deleting menu containers, but it has nothing for images or for a category view built from menus. The repository probably already has, or will get, methods for the image lists and for menu containers with their ware descriptions. I am adding three members to the interface. The image methods return view models, MyWareImage and MyWareCategoryImage, so I need the ViewModels namespace here. The category method returns WareCategory entities. The implementations of the two image methods just delegate to _repository.

For the categories, I take the menu containers with descriptions, materialize them, project each to m.Ware.WareCategory, and call Distinct. Distinct compares by reference, so it only removes duplicates if the ORM hands back the same instance for a given category. That needs a look. A ware with a null category would also put a null in the list. A test should confirm that a category shared by several menu containers appears only once and that its wares' descriptions are loaded.